Several low-level helpers for vectors and B-tree node pointers are named after one place that uses them, not after what they operate on. The subnode leaf and nonleaf vector helpers work on any vector of 32-byte elements or 16-byte uint/ulong pairs. The property BTH node helpers work on any BTH node pointer. Other helpers in the module already follow an element-shape naming scheme, so these names mislead readers and sit awkwardly beside it. The helpers should be named for the element layout or node kind they handle, with their behaviour unchanged. Callers and tests should follow the new names.

The helpers in question are thin layout accessors. The SubnodeLeafVector family reads a three-word vector header. Back returns end minus 32, At scales the index by 32 from the first pointer, and Size shifts the byte span right by 5. PopBack subtracts 32 from the end word, and Construct and MoveConstruct fill or steal the three words. The SubnodeNonleafVector family does the same with 16-byte elements and a shift of 4. The PropBthNode functions dereference a boost.ru* to a pstsdk.rw*. GetNode returns the object whose pointer sits at offset 8, plus 8. GetLevel reads the 16-bit field at byte 20. Nothing here depends on subnodes or on property contexts. The "Subnode" and "Prop" prefixes only record where the helpers were first needed.

The module's neighbouring code already names these shapes by element type. ThirtyTwoByteVectorTidy and UIntULongPairVectorTidy exist, and the destructors call them. Renaming the wrapper families to ThirtyTwoByteVector* and UIntULongPairVector* therefore brings them into line with the existing scheme. I prefer this to adding new generic aliases beside the old names, which would leave two names for one operation. I also prefer it to keeping the subnode names and adding comments, which would keep misleading anyone searching by element shape. The same goes for the BTH helpers: BthNodeGet, BthNodeDereference, BthNodePointerInit, BthNodeGetNode and BthNodeGetLevel say what they touch.

There is one collision to handle. Today SubnodeLeafVectorInsert forwards to ThirtyTwoByteVectorInsert, and SubnodeLeafVectorPushBack forwards to ThirtyTwoByteVectorPushBack. The nonleaf wrappers likewise call UIntULongPairVectorInsert and UIntULongPairVectorPushBack. Once the wrappers take those names, they would clash with the workers they call, or call themselves. So the workers become ThirtyTwoByteVectorEmplace and ThirtyTwoByteVectorEmplaceBack, and UIntULongPairVectorEmplace and UIntULongPairVectorEmplaceBack. The wrappers then call those. This matches what the workers do: they construct in place and may reallocate. The worker definitions live elsewhere and must be renamed there too, along with any other direct callers of the old worker names.

Other parts of the module get the same treatment, so the names stay consistent across files. PtrUIntPair* becomes PointerUIntPair*, with its PushBack forwarding to an EmplaceBack worker. The allocator and iterator helpers are named for the folder-type pair and path they actually serve. The RwPointerVector pointer accessors become BthNodePointerVector*, and the Vh allocator helpers become ThirtyTwoByte*. I still need to check the doc comment above the 32-byte MoveConstruct. It says the function performs "the same three-word move as ThirtyTwoByteVectorMoveConstruct", and after the rename that is the function's own name. I need to confirm no separate definition with that name and signature remains elsewhere, or the build will fail on a duplicate.

Behaviour must not move. Back still assumes a non-empty vector. PopBack still just moves the end word back without destroying anything. Size still truncates through the shift. Every body stays byte-for-byte the same; only identifiers change. Because these are internal statics with many call sites, I will rely on the compiler to flag any stale reference rather than on text search alone. That matters most where an old worker name now means the wrapper, because a stale call would compile but silently recurse.

For tests, the existing 32-byte vector test should move to the new names. It builds a three-element vector by pushing back. It then inserts in the middle with reallocation, at the end, and in place from an element of the vector itself. It checks that the returned iterator matches At for the insert position, the order 0, 90, 20, 10, 20, 91 at size 6, and the trailing words 17 and 27. After the destructor runs, all three header words must be zero. Since it drives Insert and PushBack through the wrappers into the renamed Emplace workers, it pins down that the forwarding still reaches the real implementation rather than looping back on itself.